When a bulk DCP/I&M operation runs against several devices, the caller gets no completion notice for each device. It cannot tell when a given device's work is done. Separately, replies are sometimes dropped when several senders register their XIDs or RCDP/RPC sequence numbers out of order. A reply to a lower number that was registered later falls outside the accepted window. Each device in a bulk run should report completion exactly once, when its last unit finishes. The accepted reply window should cover every number sent since the last reset, whatever order they were registered in.

Today `RefreshOperationUnitMapper` only clears the mapper keys that point to the finished unit, so late replies stop reaching it. It never looks at the bulk unit the finished unit belongs to. Nothing here emits an `OverallStatus.OperationCompleted` for the device when the bulk work ends. The XID and sequence-number bookkeeping has its own flaw. `_MinXid`, `_MinRcdpSeqNumber` and `_MinRpcSeqNumber` take only the first nonzero value registered after a reset. If one sender registers 102 before another registers 100, the window becomes [102, 102], and the reply to 100 is rejected.

For completion, `RefreshOperationUnitMapper` is the natural hook, since every unit passes through it when it finishes. I will search `_BulkManager.OperationUnits` for the `DcpImBaseOperationUnit` that holds this unit. The base unit needs a small membership check for that. If `IsDcpOrImOperationUnitsExecuting()` is then false, I will notify completion with the base unit's `Device` and `OperationsIdentifier`. The alternative is to make each leaf unit report. That would need every unit to know its siblings, whereas the base unit already tracks them. `OperationUnits` may be null, so the lookup has to tolerate that.

Two edge cases need a look. First, this only works if the finishing unit is already counted as done when it reaches the mapper refresh, presumably through `IsFinalNotificationSent`. Otherwise the last unit still reads as executing and completion never fires. Second, two units of one device could finish at the same moment, and both might see nothing executing. A unit could also be refreshed twice. Either way the notice could be sent more than once, so I should check how often and from which threads this method is called.

For the windows, the minimum becomes the lowest value seen since the reset, not the first. The `_First*` fields keep first-registered semantics, and the maximum logic stays as it is. With wrap-around, a smaller post-wrap value now also lowers the minimum. That agrees with the existing comment that the window spans the whole range between them. Tests should cover four cases:
- Registering XIDs 102 then 100 accepts a reply to 100.
- The same out-of-order case holds for RCDP and RPC sequence numbers.
- A bulk unit with several child units reports `OperationCompleted` only after its last child finishes.
- That completion is reported exactly once.